When a new pratica is saved with no director chosen, the system fills in the default "direttore" from staff. It can currently pick someone who is not a technical director. It should only pick a technical director, the same kind of person a user can choose by hand.

For each empty field, the current code looks up the staff member whose predefinito matches the field's default tag. That person must be active and not deleted. It takes the first match and writes that id into pratiche. The lookup never checks ruolo. So if someone with a different role is flagged predefinito = 'direttore', that person becomes the pratica's director. A manual choice, by contrast, is probably limited to direttore_tecnico elsewhere. I keep the fix inside the same query. I add a condition so that when $p is 'direttore' the row must also have ruolo = 'direttore_tecnico', and for every other default the condition is always true. This leaves the loop generic and avoids special-casing the campo in C#.

Edge case: if the only flagged director has the wrong role, ExecuteScalar returns null, the loop continues, and the field stays empty. That is better than storing a wrong assignment. It is still worth checking whether the staff-editing screen should stop a non-technical director from being flagged as the default. A test should cover three cases. First, a 'direttore' default whose ruolo is not direttore_tecnico is skipped. Second, a valid one is used. Third, the other defaults are unaffected.